Multi-value smart tags do not survive a save and reload. If you set a crop mark such as the top-left or bottom-right mark as a pair of numbers, save the photo and open it again, you do not get the same pair back. Crop marks and any other array-valued smart tag should read back exactly as they were written, so edits persist across sessions.

When an array-valued smart tag is read back, the parsing loop calls byte.Parse, ushort.Parse, uint.Parse, short.Parse or int.Parse on the whole dataText for every element. So each element gets the entire hex string, not its own slice. For a two-value ushort tag that means one long hex number, which either overflows or fills every slot with the same wrong value. The writer makes this worse. It formats each ushort with "X", which has no fixed width, so 100 and 200 become "64C8" with nothing to show where one ends. Any fix on the reading side that splits the text evenly needs the writer to pad. So I will write ushorts as "X4", and on reading take the slice of width length / count at offset n * length / count for each element.

The reader now assumes equal-width fields. I switch the ushort writer to X4, but the other writer branches still need a look to check they also pad to a fixed width. The test should set both crop marks with distinct values, including ones whose hex forms differ in digit count (100 and 4000), save to a new file, reopen it, and assert the tag count and each array in order.